The airspace check form refers to a ceiling altitude type value, AltitudeType.Unspecified, that the Airspace altitude type enum apparently no longer offers, so the form likely fails to build. The lone stadium TFR rule should still give such entries their 3000 ft AGL ceiling.

In AirspaceCheckForm, a stadium TFR entry is handled as a special case. If its HighAltitudeType is Unspecified and its HighAltitude is 0 feet, and if its LowAltitude is also 0 and it has exactly one MetaDatas entry (plus a reference check), the form writes a surface-relative 3000 ft AGL ceiling into the shared entry. The comment calls this case "no ceiling type", but the enum member name used does not seem to match what lorriRo.Airspace.AltitudeType exposes now. The value that probably means "no type" is None. Several other files also move to current enum and type names, such as SketchMode.Off, ModeType.NonGeorefPlates and ShadeMode.None, so this looks like the same kind of naming drift.

I'd rather point the comparison at AltitudeType.None than add an Unspecified alias to a shared enum. An alias would leave two names for one state. I still need to confirm that None is the value an unset ceiling actually carries. If it is not, the 3000 ft rule would silently stop firing. A test should cover three cases: a lone stadium TFR with a zero floor, a zero ceiling and type None gets the 3000 ft AGL ceiling; an entry with a set ceiling type keeps its limits; and an entry with a nonzero floor keeps its limits.